On the main form, several controls do nothing when used. These are the EtherNet/IP toggle Get and Set buttons, the EIP toggle combo box, the Salt and Test AES buttons, the crypto-disable menu item, the hidden IsConnected debug button and the Profinet 32-bit I/O custom check menu item. Each one has handler code, but clicking or changing it never runs that code. Users cannot read or set the EIP toggle, disable encryption or open the AES test dialog. Every one of these controls should respond the way its handler intends.

Each of these subs in this part of frmMain has the standard event signature: sender plus EventArgs. None of them carries a Handles clause, and nothing in this file attaches them any other way. So cmdEIPtgglGET_Click, cmdEIPtgglSET_Click, cboEIP_tggl_SelectedIndexChanged, cmdSalt_Click, cmdTestAES_Click, mnuCryptoDisable_Click, zzzIsConnected_Click and Profinet32bitIOCustomCheckToolStripMenuItem_Click are ordinary private methods. They only run if something calls them. The controls raise their events and nobody is listening.

Other parts of frmMain already wire handlers declaratively. frmMain_Load uses Handles MyBase.Load, and cmdConnect_Click uses Handles cmdConnect.Click. The same gap exists in sibling files: cboPNoutReg2_SelectedIndexChanged, cmdAddMnem2_Click and mnuLMDremap_Click are missing their clauses too. I could attach everything with AddHandler calls in frmMain_Load. That would put the wiring far from the handlers and go against the pattern the project uses. I am adding "Handles control.Event" to each signature instead. The connection is then visible where the code lives, and it stays in place if the load routine is rearranged.

Handles control.Event only compiles against fields declared WithEvents. I need to check that each control name matches a WithEvents declaration in the form's designer part. If a name is wrong or missing, the build fails. More importantly, I need to confirm that the designer does not already attach any of these with AddHandler. If it does, the handler would fire twice, and for cmdEIPtgglSET that means sending two packets to the unit. The Profinet menu handler has an empty body, so wiring it changes nothing visible but keeps the form consistent.

cboEIP_tggl needs care. frmMain_Load only fills its items with "Off" and "On", and adding items does not by itself change the selection. Once the handler is wired, though, it runs whenever the selection changes. That includes replies from the unit that set SelectedIndex, not just user picks. Its body reads Text and checks cboAOins112_2.SelectedIndex. I need to check that cboAOins112_2 is populated before any reply can arrive, and probably that this happens in SetAssyObjCombos during load. Otherwise the handler may act on an empty combo.

A test should click each wired control once and confirm its handler runs exactly once. Get and Set should each send one packet through send_socket. Test AES should show frmCrypto modally. IsConnected should show its message box with the current state. Changing cboEIP_tggl to "On" should run its logic against cboAOins112_2. Setting cboEIP_tggl from code should also trigger it. The build itself confirms that every named control exists as a WithEvents field.